The XDP image-field accessors (XDP_GetImageBase64 and XDP_GetImageMime, in both their form-name and form-number overloads) fetch the target form through the accessor-style name get_XDPForm. The value getters elsewhere in FDFDoc_Class are moving to the XDPForm member, and the image accessors should match them. Every XDP lookup should reach forms through one consistent public member so the class builds and reads uniformly. Callers of the image functions should see the same results as today for both name and number lookups.

Each image accessor follows the same pattern. It creates a fresh FDFDoc, then overwrites it with the form returned by the lookup. It then enters a Try and checks struc_FDFFields.Count. The lookup sits before the Try, as it does in the value getters. The comment in the first function says that if the lookup yields Nothing, the Count access throws inside the Try and is logged as an internal error. I'm not changing that flow, only the member the lookup goes through.

The problem is naming. These functions call get_XDPForm, which reads like the getter of a property and not a member meant to be called by name. The XDP value getters (XDPGetValue and the by-level, by-name and by-number variants) are switching to XDPForm, and get_XDPForm_FormLevel is becoming XDPForm_FormLevel. If the image accessors keep the old name, the class ends up with two spellings for one lookup. Whether get_XDPForm even stays resolvable after the sibling changes still needs a look. Either way, using XDPForm here keeps every caller on the same member.

I'm only swapping the name and leaving the structure alone. The surrounding code does invite a cleanup. The New FDFDoc_Class.FDFDoc that is discarded at once is pointless. Moving the lookup inside the Try would change which failures end up in _FDFErrors. Both of those would change behavior or error reporting for callers, and the value getters were left the same way. A rename should not change what gets logged, so I keep those out of this piece of work.

I need to confirm that XDPForm accepts both argument shapes that get_XDPForm handled. The name overloads pass a String (xdpFormName) and the number overloads pass an Int32 (xdpFormNumber). Overload resolution has to pick the same name-based or number-based lookup as before, otherwise a number could be treated as a name or the reverse. One more thing needs checking. The class also contains the enum FDFDocType with a member called XDPForm. Inside FDFDoc_Class, Me.XDPForm(...) should still bind to the class member and not the enum constant. The Me qualifier makes that intent explicit, but I want the compiler to confirm it.

Besides the call sites, the XML doc comments on the two number overloads say the form is picked "through get_XDPForm". They should name XDPForm so the docs match the code. I also want a project-wide search for any leftover get_XDPForm or get_XDPForm_FormLevel callers. If those member names don't survive the sibling change, any missed call site is a build break.

Tests should pin down that nothing observable moves. For a document with an XDP form holding a LiveCycle image field, XDP_GetImageBase64 and XDP_GetImageMime should return the same base64 string and ImageFieldMime. That should hold when the form is addressed by name, by name with a FieldNumber, and by form number, with CaseSensitive both on and off. A missing field should still go through the same not-found path as now. A form lookup that comes back empty, or Nothing, should still produce whatever _FDFErrors record it produces today, so the error path is covered too.